The stored "SelectedWasteTypes" setting, a comma-separated list of waste type IDs, is read and parsed separately in the reminder service and in the calendar view model. The two copies can drift apart. One place should own reading that setting, with the rule that no stored value means all types.

The reminder service reads several values from Application.Current.Properties. Right now it splits "SelectedWasteTypes" on commas, drops empty entries, parses each one with int.Parse, and falls back to null when the key is missing. The view model's ShowRows parses the same key in its own way. It keeps the entries as strings and compares them against e.WasteTypeID.ToString(). So the meaning of "null means all" and the parsing rules live in two places. I'll put one static property, SelectedWasteTypeIDs, in the existing UserSettings helper in WasteXApp.Helper. It returns a List<int>, or null when the key is absent. The service then uses that property and needs a using for WasteXApp.Helper.

ShowRows also has to switch to the shared list and compare integer IDs directly. A test should pin down three things. A missing key yields null, and null is treated as all types. An empty or trailing comma is skipped. The filtering result for the same stored value stays unchanged in both callers.